The rule that numbers call groups is hard to read. Its locals are called num, base3 and paramByParamId, so a reader has to trace each back to its source. Only then is it clear that one is the alias column's parameter ID, one is the language setting and one is the row's alias parameter. I want these locals to have names that say what they hold, so the alias-numbering logic can be followed and reviewed at a glance. Nothing the rule does should change: the same rows get the same aliases and the same link updates.

Right now the rule reads passive entry 1 for the alias parameter ID and the block, and entry 3 for the call type. It disables the call-type column in the table's DataTemplate and collects the rows whose call type value is "1". It also fetches parameter 0x492 from the first product file of param store "18". Then it goes through the filtered rows. Each one is marked non-removable, non-editable and hidden. Its alias is set to "组" or "Group" plus its 1-based position, depending on whether the language value is "2052". Finally, TryAppliedLink runs with the old alias as the previous value, and the affected block data is added to paraBases. The comments already say all of this. The variable names do not: num, base3 and paramByParamId tell a reader nothing. That is the only problem I'm fixing.

I'll rename num to aliasId, base3 to languageParam and paramByParamId to aliasParam. callTypeId, blockId and defaultValue already describe what they hold, so they stay as they are. I did think about pulling the alias text choice or the per-row work into a helper. That would move logic around in a change that is meant to be purely cosmetic, and the loop is short enough to read in place once the names are clear. The discarded reads of initiative entry 1 and passive entry 2 also stay. Those reads dereference what FirstOrDefault returns, so removing them could change behaviour if an entry is missing, and that does not belong in a rename.

All three are locals, so the rename stays inside this method. I still need to check the rest of the method past the loop for any later use of num, base3 or paramByParamId, so that nothing still points at an old name. The uses I know about are the GetParamByParamId lookup, the language comparison, both alias assignments, the saved defaultValue and the Id passed to RowValueChangedArgs. Each of those has to switch to the new name, and none of them should change in any other way.

Since behaviour must stay identical, a test should lock in the current output. With the language value "2052", the filtered rows should get "组1", "组2" and so on, by their position among the filtered rows. With any other value they should get "Group1", "Group2" and so on. Every such row should end up hidden, non-editable and non-removable. The change args should carry the alias parameter's Id and the pre-change alias value. The call-type column should be disabled. Rows whose call type is not "1" should be left alone.